The PDF worker can't open password-protected PDFs: rendering a page and deskewing a page both fail for an encrypted file, even when the app knows the password. The app also has no way to ask the worker to leave out its own tagged page objects when it renders a page for display. Callers should be able to pass a password to both render and deskew, and a set of object tags to hide when rendering. Deskew results should also report the angle that was corrected, so callers can tell how far a page was straightened.

Today RenderPdfPageAsync and DeskewPdfPageAsync both open the file with new PdfDocument(filePath) and nothing else, so an encrypted document can't be opened at all. The worker's pipe handler also calls RenderPdfPageAsync with only path, page index, scale and the annotations flag, so the password and hidden tags on the request never reach the renderer. The deskew result tells the caller whether to skip and carries the new page bytes, but not the angle that was found, even though deskewAngle is right there.

I'll add an optional password parameter to both methods, defaulting to null, and pass it straight to the PdfDocument constructor. That keeps existing callers working, and the handler can name it with password: for deskew so the scale default of 5 still applies. For rendering I'll take an optional IReadOnlyCollection<string> of hidden object tags. If it's non-null, I call page.RemoveTaggedObjects with it as a HashSet right after getting the page, before the annotation and flatten work and before anything is drawn. Null means nothing is removed. An empty set probably removes nothing too, though that depends on how RemoveTaggedObjects treats it. I'll strip the objects at render time rather than have the app write a copy of the file without them, because rendering is per page and the source file should stay untouched.

DeskewPageResponse gets Angle set to deskewAngle on the non-skip path. On the skip path, where the angle is exactly zero, it keeps whatever default it has. I'll move PdfPageData into an object initializer, which suggests it is now a required member, and drop the unused rallezo.Shared.Models import, since the response types now come from elsewhere.

Tests should pin down that a render at scale 2 gives doubled pixel dimensions with the drawn area where it belongs. They should check that a page turned 3 degrees comes back with Skip false, an angle of roughly -3, and a single page at the original size. A fax-coded page should stay fax-coded, and a straight page should come back with Skip set.